When a custom palette processes a bitmap, a pixel whose colour sits far from every palette colour does not reliably end up as a palette colour. Every pixel should map to one of the palette's colours, or the finished pattern asks for yarn that doesn't exist.

CustomPalette.Process finds each pixel's nearest colour through the CubePicker search, which walks cells at growing depths; the existing visitor test records those depths. My suspicion is that the search stops too early when the pixel's own cell and its near neighbours hold no palette colour. A pixel can then come back unmapped or wrongly mapped, even though a sparse palette always has some nearest colour. I'd rather fix the search so it keeps widening until it finds a candidate than add a special brute-force fallback in Process, because the picker should guarantee an answer itself. The edited palette also needs a look. Rows inserted in the editor add to palette.Colors directly, so the picker probably never learns of them. Those inserts should go through AddColor and keep the returned item as the row.

The test uses a palette of only red and blue and a one-pixel bitmap of (0,160,0). That green lies far from both colours. It is also exactly the same distance from each, so the test must accept either red or blue rather than pin one. What matters is only that the result is a palette colour and not the original green.